The HRMS leave test that submits a request for 2026-03-02 to 2026-03-04 holds two views of that request that disagree. It expects the balance to drop by two and the request's `noofdays` to be 2, yet it expects three rows in `galmeliohrms_leaves`. The test should expect one leave row per day that is actually charged, so the per-day records, the stored day count and the balance all agree.

The test posts to `LeaveActionProvider` with a three-date range and `noofdays = 3` in the request object. The assertions that follow already show the system counting only two days. `availableleaves` goes to 8 and then comes back to 10 after rejection, and the stored `noofdays` is 2. So one of the three dates is probably excluded, likely a holiday or non-working day set up earlier in the test. The count of `galmeliohrms_leaves` rows for the request is still expected to be 3, which clashes with those figures. Daily leave records exist to mirror the days charged, so an excluded date should not get a row.

I will fix the expectation and not touch the provider. Changing the count check to 2L brings it in line with the balance and `noofdays` checks. The provider is left as it is, and I still need to confirm it writes rows only for counted dates. The rejection path and its balance restore to 10 stay as they are. With this change, the test guards against a bug where rows appear for every calendar date in the range rather than only the chargeable ones.